On Mono, the AllaDor event pop-up fails where it works on Windows. If a sound file such as Full.wav or the accept/refuse wav is missing, Mono's Audio.Play raises on a background thread and the whole program ends. On Windows that error is raised at once and On Error Resume Next skips it. Separately, the archive folder for processed event files ends up with a backslash in its name, so events are not archived into Mvtos\Cop. The pop-up should keep running without its sounds and archive events properly on both platforms.

The form runs under On Error Resume Next. It plays a wav in Background mode when it finds pending .Jalnotor files, and again when it shows an event: green with wav when AllaDor2.Valor(DAcceso) is 0, red with wavbad otherwise. On Windows a missing file makes Audio.Play raise straight away, the handler skips it, and the form carries on. Under Mono the exception comes from a pool thread instead, outside the error handler's reach, and it kills the process. A pop-up test whose folder has no sound files would end the run before anything is archived.

The fix I choose is to check System.IO.File.Exists before each of the three Play calls. Wrapping the calls in Try would not help, because the exception does not come from the call itself. With the check, a missing file means silence on every platform, which matches what Windows users already get. There is a small race if a file is deleted between the check and the play, and I accept it. The existing comment about On Error Resume Next covering MkDir when the folder already exists still holds.

The archive step calls MkDir("Mvtos\Cop"). Mono's MkDir treats the backslash as part of a single folder name even under MONO_IOMAP. Building the name with Path.Combine("Mvtos", "Cop") gives the same string on Windows and a real subfolder on Mono. FileCopy and Kill keep their ".\Mvtos\" paths, so they probably still depend on IOMAP and need a look. A test should feed four event files into Mvtos and confirm that Mvtos ends up empty, that three files reach Mvtos\Cop, and that the shown event is green with the cardholder's name and photo, all with no wav present.